The admin pages are full of casts that do nothing: values are cast to the type they already have, or upcast only to call a member that is already reachable. In this file, every place that builds a selection node from a GenericNodeFactory first converts the factory to NodeFactory before asking it for the node. These casts clutter the code, hide the real types, and trigger redundant-cast warnings that bury useful ones. They should go, here and across the project, with no change in behaviour: the same selection nodes should be built and returned as before.

In this file, each handler that handles backup permissions, site deletion, user permissions, duplicate user permissions and the similar user-permissions flow builds a GenericNodeFactory. It passes the hierarchy level, the URL and the include-children flag from the matching validator, and then calls FactoryMethod through a NodeFactory reference made with `as`. Because the `as` compiles, GenericNodeFactory must be related to NodeFactory, and in practice it is almost certainly a subclass. The conversion adds nothing except an odd chance of a null that can never happen in practice.

The plan is to call FactoryMethod directly on the GenericNodeFactory variable. I prefer this to keeping the upcast or replacing it with a hard cast. A hard cast would still be noise, and the direct call shows the concrete factory the handler actually uses. The one thing to check before I rely on this is how FactoryMethod is declared. If it is virtual and overridden, or defined only on the base, the direct call resolves to the same implementation. If GenericNodeFactory hides it with `new`, or NodeFactory is an interface with an explicit implementation, the call would change target or fail to compile. I still need to look at the factory classes to rule that out.

This is part of a wider sweep, so the same kind of cleanup happens elsewhere. That includes dropping casts on ParentPage and QuickSearch1.tvQS, on query-string values, and on null arguments where overload resolution is already unambiguous. Each of those needs the same check, because a cast on a null argument can steer overload selection. Where there is only one matching overload it is safe to drop; where there are several, I keep it or confirm the compiler picks the same one.

In the duplicate user permissions handler, the code edits the node after creation: it removes FARMNAME from auxRsc and sets allEditable. That must keep working on the node returned. A test should pin down that, for each handler, the selection list holds a node of the same type and with the same URL, hierarchy level and children setting as before. For the duplicate path it should also check that the FARMNAME entry is gone and allEditable is true.